Killing a ranged enemy does not pay out the way other kills do. Its death plays the animation and the death sound, but it never reports the kill, so whatever listens for kills (experience and the like) gets nothing. Ranged enemies should count as kills just like melee enemies. A test should prove that a sword kill on one is reported exactly once.

In `RangedEnemy`'s death handling, the code fires the die trigger and calls `GameAudio.EnemyDeath`, then turns the colliders off. It never calls `KillRewards.Report`, so `KillRewards.Killed` listeners never hear about the kill. The fix is a single `KillRewards.Report(gameObject, transform.position)` call next to the death sound. Putting it in the death path, and not in the damage path, keeps it to one report per death. The colliders go off right after, so later swings shouldn't reach it again. The test still needs to prove that.

I'll extend `SwordHitPushesRangedEnemy` and rename it so the name covers the death too. After the first blow leaves 2 health, the test subscribes to `KillRewards.Killed` and counts only reports for this caster. It then swings twice more, with a 0.6 s wait before each swing so each one lands past the half second of immunity. Finally it unsubscribes, so the static event doesn't leak into other tests, and asserts `IsDead` and exactly one report. This test needs `PressJ`, which is already copied into several test classes, some as `Strike`. So I'll move one `PressJ(thenRun)` into the shared `GameTest` base and switch the callers over. The `Strike` callers become `PressJ(0.6f)`.